When the patient lookup by SIP fills the record, two fields come out wrong. A missing first or second surname is stored as the text "0" when it should be empty. Episode opening and closing dates from 2020 get rewritten to the current year. This happens because every occurrence of "2020" in the date text is replaced. Real 2020 episodes, and possibly other values that happen to contain that digit sequence, end up with the wrong dates. The lookup should return the surnames and dates exactly as stored, leaving a null surname empty.

In obtenerdatosSip the first row of the result is copied into DatosSip field by field with Interaction.IIf. A null apellido1 or apellido2 falls back to the integer 0. Conversions.ToString then turns that into "0", so a patient with no second surname gets a literal zero as a surname. Both opening and closing dates are read with a "01/01/1900" fallback. After that, each one goes through Strings.Replace, swapping "2020" for DateTime.Now.Year. That is a blind text replace on the whole date string. An episode that really opened in 2020 is reported as this year, and any "2020" anywhere in the text would be rewritten too. It looks like a leftover workaround, and nothing about the data justifies it.

The fix is to use "" as the fallback for both surnames and to drop the two Replace calls, so the dates pass through as stored. I am keeping the other fallbacks as they are. nhc and codigo_servicio go through ToInteger, so 0 makes sense there. The episode and service fields still default to 0, and whether those should also be empty probably needs a separate look. I won't widen this change. The "01/01/1900" default for null dates stays as well.

For the test, I'm adding a third patient whose only episode opens and closes in 2020. A lookup for that patient should return those 2020 dates unchanged. The existing 2023 case keeps its expected values. Another fixture patient has a null first surname and one has a null second surname. Asserting that _apellido1 or _apellido2 comes back empty instead of "0" would pin down the surname part too.